Deleting an extended slice from a wrapped .NET list, such as `del lst[::2]` from Python, removes the wrong items. Each removal shifts the items after it, yet the index still advances by the full step. Positive-step slice deletion should remove exactly the items Python would.

MpRemoveItems calls RemoveAt at `start` and then moves the index forward by `step` each time, `length` times. After the first RemoveAt, every later item moves one place lower. An index that advances by the full step therefore jumps over one extra item per removal, and the wrong elements are deleted. The doc comment pushes this onto the caller, saying the step "must already allow for that". For a positive step the index in the shrinking list should advance by step - 1. For a negative step the next target is lower than the removed one and does not shift, so step stays as given. Adjusting inside MpRemoveItems is cleaner than making every host caller pre-adjust.

The same generic template appears in many list wrappers, so each MpRemoveItems copy and its comment gets the same conditional. No range checks are added. Tests should delete `[::2]`, `[1::3]` and `[::-2]` on a small list and compare with Python. A step of 1 should remove a contiguous block because the index stays put.